When a backup run is interrupted, the activity text explains why, but it says nothing about items that failed during that run. An iOS time-up ending already mentions them. An interrupted run should report failed items the same way, so users aren't misled that everything else went fine.

In BackupActivityText, the "time_up" case builds its sentence with Ended(...) and then appends failedTail. The "interrupted" case builds its sentence from InterruptReason(b.Detail), deconstructing the result into a reason and a follow-up and passing them to Ended. It never appends failedTail. So if an interrupted run also had unreadable photos, the summary drops that fact. The "failed_items" case covers failures only when they are the whole story, so interrupted runs with failures slip through the gap.

The fix is to append failedTail to the interrupted branch exactly as time_up does. That keeps both early-ending outcomes consistent without a new case. failedTail is presumably empty when nothing failed, but I should confirm that. Otherwise a clean interruption would gain stray text. A test should check that an interrupted run with failures includes the failed note after the reason. It should also check that one with no failures reads exactly as it does now.